Launch breaks in two cases. One is a bundled data sheet whose file ends with a newline. The other is a saved sheet that has more rows than the newly bundled one. Both should load cleanly, because a trailing newline is common and the bundled data can shrink between versions. Extra saved rows should be dropped, and matching rows should keep their saved values.

The parser splits the text on '\n' alone and turns every line after the header into a row. A file ending in '\n' therefore produces an empty last line. That line has fewer fields than there are keys, so it throws. I strip the trailing newlines before splitting, which means those newlines start no row. A "\r\n" file still keeps its '\r' on the last field, and I leave that as it is. A truly short row still throws. I update the comment to match.

MergeData walks every row of the old sheet and writes into the new sheet's row at the same index. When the old sheet is longer, this indexes past the end of the new sheet's rows. I bound the loop by both counts, so old rows past the new count are dropped. The alternative is to append those rows, but the merge treats the bundled sheet as authoritative for shape, so I don't. The test should launch with a bundled sheet that ends in a newline and a saved sheet with an extra row. It should check that the app reaches Main and that the saved file is rewritten with only the kept row and its old value.